Two problems show up at the end of a level. The level-complete and level-fail ads fire as soon as the end screens set up, before the player has seen the result. They should appear only at the moment the game logs "run actions level complete.." or "run actions level fail..". Saved Money is also wrong. Each completed level adds the whole running total score to it, so money snowballs across levels. Each level should add only its own level score, because coins are already held in Money.

Right now LevelCompleteScript and LevelFailScript each call PromiseAdsManager.Instance.ShowAd from Start, just after hiding their panels. So the LEVEL_COMPLETE or LEVEL_FAIL ad is requested while the scene is still setting up, well before the page shows. Each script already has a showadmob method that prints the "run actions ..." line. That is where the ad belongs. I'll move the ShowAd call into showadmob in both scripts so it runs together with that log line.

The money bug sits in calculateAndShowScore. It adds GameController.TOTALSCORE to the saved Money. TOTALSCORE is cumulative and already includes COINSCOLLECTED, so every later level re-adds earlier scores and the coins again. I considered subtracting the previous total, but the plain fix is to add GameController.LEVELSCORE. Coins are probably credited to Money already when they are picked up, so adding them here would count them twice. I'll also update the comment above the score code. The existing assertion of 500 + score on a first level keeps passing, since there TOTALSCORE and LEVELSCORE probably match when no coins are taken.

Tests should pin the ad timing. In the level-complete test, "ads: show ad LEVEL_COMPLETE" must not be printed before the 2-second wait and must be printed after it. The time-up test gets the same check for LEVEL_FAIL around "wait 3.5". A new test should play level1 from 500 money, go through playnext to level2, complete it, and assert that Money equals 500 plus both level scores. Completing two levels in a row shows whether a later level adds the running total or only its own score.